The SBV-Z helper misbehaves in several ways. The verification client calls the personal-data service address instead of the verification service, so verification requests go to the wrong place. If the ZENVOBEX location is missing from the registry, or the required folders can't be created, the user sees an error but the program does not actually stop. The serial-entry dialog is never released after use. Pressing Cancel in the card-serial prompt, or confirming the value already shown, still stores the serial and re-initialises. Verification should reach the right service, startup failures should end the program, and unchanged or cancelled serial entries should change nothing.

The factory method that builds the OpvragenVerifierenSoapClient gives it an EndpointAddress ending in opvragenpersoonsgegevens.asmx. That is the personal-data service, so verification calls go to the wrong service. The binding and the UZI certificate setup are fine. Only the path needs to change, to opvragenverifieren.asmx under the same mrt21 base.

In Initieer, Registry.GetValue returns null, not the default "", when the key itself doesn't exist. So the check ZENVOBEXLokaal == "" misses that case and the code falls into the else branch with a null path. String.IsNullOrEmpty covers both cases. Both failure branches, the missing location and the folders that could not be created, show a message and call ExitThreadCore. That only ends the application context's message loop. It does not stop Initieer, which probably keeps running whatever comes after the if/else. I could restructure with early returns, but callers would still carry on with a half-initialised state. Environment.Exit(1) after ExitThreadCore ends the process at once and gives a non-zero exit code, which matches the intent of "we cannot run."

InputBox builds a Form, shows it modally and returns without disposing it. A form shown with ShowDialog is not disposed when it closes, so every call leaks its handles. I will call form.Dispose() after reading textBox.Text and before the return. Reading the text first matters.

In VoerSerialPas_Click the dialog result is ignored, so Cancel is treated like OK. I will keep a copy of the value shown, getoond, which is either the stored serial or the "XXXX" placeholder. The handler returns early unless the result is DialogResult.OK and the text differs from getoond. This also means confirming the "XXXX" placeholder without editing it no longer stores it. The existing rule, where entries of two or more characters lose their first two, is left alone for real edits. I will update the summary to describe the Cancel and unchanged-OK behaviour.

A test should check three things. Cancel and OK-without-edit leave the stored CertSerial alone and trigger no re-initialisation. An edited value is still stored with its first two characters removed. The verification client's endpoint URI ends in opvragenverifieren.asmx. The exit paths are hard to unit-test because of Environment.Exit, so I will check those by hand with the registry value deleted.